When a scrollable list component sits at position zero but is aligned or scrolled, tapping an item on release hits the wrong item or no item at all. The vertical alignment offset is also ignored when the touch is translated, so vertically aligned lists misplace taps. Releases should always land on the item under the finger.

In the release handler, once a tap is judged not to be a swipe and lands on the component, the touch event is shifted into list space before it is forwarded to m_inkScrollableComponent.OnRelease. It is then shifted back so later handlers see the original event. Today the shift is guarded by X != 0 || Y != 0. When the component sits at the origin but has a non-zero AlignOffsetX, AlignOffsetY or m_offsetY, the translation is skipped entirely. Even when it does run, the vertical amount is Y + m_offsetY, which leaves out AlignOffsetY, while the horizontal amount already includes AlignOffsetX.

I'll widen the guard to include all three offsets and add AlignOffsetY to the vertical amount. The remove and add calls must stay symmetric so the event is restored exactly. Dropping the guard would also work, but keeping it avoids a pointless round-trip when nothing is offset. Tests should check a release at origin with only an alignment or scroll offset, and a vertically aligned list. Each should hit the item under the finger and leave the event's coordinates unchanged afterwards.